The data-count radio button that lets users enter their own half count is named radioDataCountCustomer. This misreads "custom" as "customer" and confuses anyone reading the form code or the UI tests. Rename the control so its name matches its "Custom half count:" label, with no change in behaviour.

The radio button in groupDataCountPanel is labelled "Custom half count:", but the field, its designer Name, and its CheckedChanged handler all say "Customer". The same name appears in several places. It is declared as a field and created and configured in the designer code. It is cleared in the reset path before radioDataCountDefault is set, and it is checked when the acquisition starts to decide whether m_dataCount comes from m_halfOfDataCount. The handler radioDataCountCustomer_CheckedChanged enables btnDataCount. The tests also find it by its Name string.

I'll rename it everywhere to radioDataCountCustom. The designer Name string has to change together with the field, because the test helper w.Find looks controls up by that name, so both lookups in the test must use "radioDataCountCustom". I'll keep the Text label, location and event wiring as they are. The existing tests should still pass with only the Name string updated: entering 0 raises the input-error message and falls back to the default radio, and entering 1 lets the run start.